In the movie picker list, tapping a movie highlights it, but the selection never goes back to the view model's SelectedMovie. It is only read once when the list is built. The chosen movie should flow back to the parent's SelectedMovie so the selection is kept and survives reloads. It should also be able to go back to "nothing selected".

The picker list (c17) binds Selector.SelectedItemProperty to "Parent[SelectedMovie]" with BindingMode.OneTime. That means the list only picks up the initial value. When a user clicks an item, the new SelectedItem never reaches SelectedMovie, and later changes from the view model are not reflected either. The fix is to make that binding TwoWay and leave the ItemsSource binding, ItemTemplate and container style as they are. OneWay would not help, because the problem is the missing write-back from the control. Handling ItemClick in code would just duplicate what the binding already does.

Once selection writes back, SelectedMovie can be null when the selection is cleared, so the persistence layer has to handle a stored null. Today the file reader wraps whatever it deserializes in Option.Some, and the update path returns Option.Some(context.Committed) even when the committed value is null. Both need to map null to Option.None<T>(). A test should select a movie and check that SelectedMovie updates. It should then clear the selection and check that reading it back, and the update result, give None rather than Some(null).